This form leaks GDI resources. Each time the font size changes, it creates new normal and bold fonts and never releases the old ones. When the form is disposed, its fonts and white brush are not released either. Long editing sessions should not pile up undisposed GDI handles.

Today, when oldSize differs from NormalFont.Size, the code assigns fresh Font instances to NormalFont and BoldFont. The previous pair is simply dropped, and the finalizer is left to release it. The Dispose(bool) override only disposes components, so NormalFont, BoldFont and WhiteBrush outlive the form. I plan to dispose the old fonts right before replacing them, and to dispose all three objects inside the disposing branch of Dispose.

Before that, I still need to check two things. First, that none of these fields can be null when Dispose runs. Second, that none of them is shared with another control or with a static, because the form must not dispose objects it does not own. The same sweep covers the dialog forms, processes and mail objects that callers elsewhere create and never dispose. A test should resize the font repeatedly, then dispose the form, and expect no ObjectDisposedException and no growth in GDI handles.